The hand-written message serializers cast each message to IExtensible every time they append or capture unknown-field data, in both the write and read paths. If a message type does not implement IExtensible, the mistake compiles cleanly and only fails at run time with an invalid cast, possibly deep inside a live send or receive. I want that requirement checked by the compiler, so a missing interface breaks the build. Round-trip preservation of unknown fields must keep working exactly as it does now, and the cast noise should go from this repetitive code.

Every Write method in this file ends with ProtoBuf.ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)value, dest), so that unknown fields are written after the known ones. Every Read loop's default branch calls source.AppendExtensionData((ProtoBuf.IExtensible)value) after making sure an instance exists and calling NoteObject. The explicit cast is what turns a missing interface into a run-time error. Because AppendExtensionData already takes an IExtensible, the cast adds nothing for types that implement it. When a message's static type implements the interface, the conversion is implicit, so I can pass value directly.

I prefer this to other options. A runtime "is IExtensible" guard would only hide the problem by silently dropping unknown fields. A helper wrapper would just move the cast somewhere else. Passing value directly makes the compiler do the check at every call site. The run-time behaviour for well-formed types does not change. A null reference converts to the interface the same way with or without the cast. On the read side the instance is created before the call anyway. One case to check: a static type that does not itself implement IExtensible but has subclasses that do. The cast used to let that through, and now it will not compile. Such a type would need the interface on the declared type. The build will show this for each message type.

The same pattern appears in the other serializer files, and I will change them all together so the project is consistent. Comments that say the cast throws at run time need rewording. At least one in another file still mentions the cast and probably needs a look. A successful build is the main check. A test should read a payload that contains an unknown field number, write it back, and assert that the bytes of that field survive after the known fields.